When a REST request names a related object through its class's "primarywhere" text, that text goes to the data manager's GetEntityWhere as it is, so any condition can be queried. Only the key-matching form that PrimaryWhere itself produces should be accepted; anything else should fail.

Right now the handler reads json[kvp.Key]["class"]["primarywhere"] and, if it is not null, hands it straight to GetEntityWhere for otherType. Nothing checks its shape, so the client controls the whole condition. I could rebuild the where from separate key values, but the JSON contract already sends the finished string. So I match it against the exact form PrimaryWhere writes. That form is each key column of PersistentType.Get(baseOtherType), taken from PrimeColumns (the mapped name or the field name) and then PrimeRefs' MyField. Each name is quoted through dataManager.Quote and escaped. Each is followed by IS NULL or by = with a number, a 0x hex value, or quoted text with doubled quotes or escaped backslashes. The terms are joined by " AND " and anchored at both ends.

On a mismatch I throw an exception that names kvp.Key. The column order must match PrimaryWhere's, which still needs a check. Tests should cover a valid composite key, a NULL key part, a quoted value that contains '', and text added after a valid clause. The last case must be rejected.